In the gap-insertion logic that shifts clips, the earliest start time among the clips overlapping a gap sits in a variable called `tmp`. That makes the shift calculation hard to read and check against the comment's example. Give it a name that says what it holds, with no change in behaviour.

When any clip overlaps the gap, the code aggregates `overlapping` with a "min" fold seeded with TimeSpan.MaxValue to find the earliest `startTime`. It stores the result in `tmp`. It then computes `change` as the gap's end (`startTime + duration`) minus that value and applies it to every tuple in `later`. The comment above explains it with an example: a 10s gap of 5s and a clip at 12s give a 3s shift. The name `tmp` hides that it is the earliest overlap start, so readers have to work it out from the lambda. I considered leaving the name and adding another comment, but a descriptive name is cheaper and can't drift from the code.

I'm renaming it to `earliestOverlapStart` and dropping the redundant parentheses in the subtraction. The guard on `overlapping.Tuples.Any()` and the aggregate itself stay unchanged, so behaviour is identical. The variable is local, so nothing elsewhere should reference it. Existing tests covering the 3s-shift example should still pass as they are, and no new test is needed.